The BI statistical-analysis controller is split across several source files, and each one declares its own BIStatiscialAnalysisController class with the same route. The project should build these as one controller served at a single route. The files should also carry only the namespace imports they actually use.

In this file, BIStatiscialAnalysisController is already marked partial, but it still has its own [Route("api/BI/BIStatiscialAnalysisController")] attribute. The sibling files declare the same class, some of them without partial and each with the same route attribute. That makes one type defined several times, so it probably won't compile, or it would end up with conflicting route declarations. The clean fix is to make every piece a partial class, since they already share a name and base type. Then the route attribute should live on only one declaration, which means dropping it here. Renaming each file into a separate controller would instead break the shared URL, which clients probably rely on.

The other thing this file carries is a pile of stale MS usings: Entities, AM, and the SCFacade service namespaces. Some of these may no longer resolve, and they could bring in ambiguous names across the merged class. I keep only NORNEZA.MS.Domain.Entities.SC.BI, which is probably needed for the T_BI types. The sibling files need the same treatment, plus enum renames such as FilterTimeType.All and FMEnableStatus.启用. I still need to check that exactly one partial keeps the route, and that the action paths across the files don't collide. A quick check is that the project builds and that a known endpoint still resolves under api/BI/BIStatiscialAnalysisController.